The POS186 form, along with POS017, POS018 and a few others, does not build cleanly. The hand-written partial-class files for these forms declare fields and control references again that the forms probably already declare in their other partial parts. For POS186 that covers the editors, combos, lookups, grids and columns, plus DocEntry, Flag, createDate and dt_LoadControl. The compiler then rejects the type for duplicate members. Each member should be declared once per form so the project builds, and the forms should keep behaving exactly as they do now.

In the hand-written part of POS186, the class body opens with a public dt_LoadControl DataSet initialised with new DataSet(). After the dong/nhom loading code it declares public DocEntry and Flag strings, then a long block of private control fields: SpinEdit, TextEdit, CheckEdit, TextBox, ButtonEdit, DateEdit, ComboBox, SearchLookUpEdit, GridControl and GridColumn, two Label fields, and a private createDate string. These are the controls a form designer normally owns. Since POS186 is a partial class, the same names very probably also exist in another part, most likely the designer file. C# does not allow two declarations of one member across partial parts. The same pattern appears in the POS017 and POS018 parts, which redeclare grid columns, buttons, text edits and g_ state fields.

The fix is to delete the duplicates from the hand-written part and keep the declarations in the other part. I could instead strip them from the designer file, but the designer regenerates its field list whenever the form is edited, so that fix would not last. Renaming the hand-written copies would not help either. The existing event handlers and helpers refer to these exact names, so there has to be exactly one field behind each name.

Before deleting each field I need to check, name by name, that the surviving declaration matches. It must have the same type, since for example txtMaSanPham is a ButtonEdit here and txtBarCode_1 is a TextBox. Accessibility matters too. DocEntry, Flag and dt_LoadControl are public here, and other forms may probably set DocEntry and Flag before showing POS186. If the surviving copy is private, those callers break. dt_LoadControl matters most because of its initializer. If the other declaration has no new DataSet(), code such as LoadNhomVaDong that fills or reads it would hit a null reference. I also need to confirm that createDate, gridColumn9 and gridColumn21 really exist elsewhere and are not used only in this file. If one of them has no other declaration, deleting it causes a missing-member error, and that field has to stay. I am leaving the empty blank lines where the block was, since they do not matter to the build.

The other listed forms need the same audit: POS017's _ReqSOPermiss, _gListDetailRequestTranfer, g_WhsCod_EX and g_WhsName, and POS018's g_TCPN, g_TranferDetail, g_Serial_Detail, g_IsTransBill and related fields. POS018 has two hand-written parts, and both declare overlapping fields such as cboStatus, g_TCPN and btnXuatKho, so they even collide with each other. Some removals leave XML doc comments standing over nothing, and those comments still need a look.

For verification, the main check is that the solution compiles with no duplicate-definition errors. At runtime, opening POS186 should fill the dong and nhom lookups without a null reference on dt_LoadControl. A caller that sets DocEntry and Flag from outside should still open the form in the right mode.